Loading a saved game leaves the computer's side unable to set up. The load reports errors from GameManager.InitializeAI, and the AI's script and groups do not come back. Our save-load tests have been accepting those errors as expected. A saved game should load cleanly, with the computer continuing the script it had, its groups' orders included. The load and tutorial tests should then expect no engine errors at all, so that any new failure in the AI setup shows up.

Util.JsonRemoveEmpty cleans up the JSON the engine writes. It drops members whose value is "", [] or {}, and also objects that end up empty after that. The idea is that a missing member keeps its default when read back. That holds for strings and objects, but not for lists. The load reads a saved list without a null check, and a list member that is missing reads back as null. The AI's saved state probably holds empty lists, so stripping them makes the load throw inside GameManager.InitializeAI. Each of these tests therefore allows errors with that frame in the stack, as the tests have been written to tolerate them.

One fix would be to add null checks wherever the load reads a list. That code is the engine's, and there may be many such reads. The simpler fix is to stop treating lists as empty in the value check: a List<object> value never counts as empty, while "" and empty objects are still removed. Elements inside arrays were already kept. One side effect is that an object holding only an empty list is no longer empty, so it stays as well. That is correct, because its list has to survive the load. The summary comment needs rewriting to explain why lists stay.

The tests should pin the real outcome. After the load, AIStratManager.Script.GroupsAL should hold the groups "5 Ind" and "7 Armd", compared after sorting by name. Engine.Errors should be empty in the load test and in the three other tests that tolerated the InitializeAI errors. The old comment blaming missing map art and an unsaved script goes away.